MainForm mixes short and fully qualified names for the JSON node types. Some spots use JsonObject bare, while others spell out System.Text.Json.Nodes.JsonNode, JsonArray and JsonValue in full. This happens in the prefs and recents loading, in saving recents, in the web message handler, in Reply, in OpenPath and in a few message cases. The long names make already dense lines hard to read and review. I want the file to use the short names throughout. The app's behaviour must stay exactly the same: the same parsing, the same JSON output and the same script calls to the page.

Right now MainForm refers to JsonObject by its short name everywhere. JsonNode, JsonArray and JsonValue are written out as System.Text.Json.Nodes.JsonNode and so on. The bare JsonObject compiles, so the System.Text.Json.Nodes namespace is probably already in scope through a using directive. I still need to check that, either at the top of this file or in a global using. If it holds, the fully qualified names are just noise. They are probably left over from code written before the import existed.

The most cluttered spots are the recents save and the "recent" reply. In both, a lambda casts each element to a fully qualified JsonNode inside a fully qualified JsonArray constructor, so the save line carries three namespace prefixes and the reply line two. Reply's signature and body, and the two JsonValue.Create calls in OpenPath, are in the same state. So are the parse calls in the constructor's loading code and in the WebMessageReceived handler, and the empty array in the "shape" case.

The approach is simply to drop the System.Text.Json.Nodes. prefix wherever it appears in the file. The other option would be a type alias per name. That adds nothing when the namespace is already imported, and it would leave two spellings for the same types. Adding a using directive is only needed if my check finds that JsonObject resolves some other way. Before shortening anything I also need to confirm that no other type named JsonNode, JsonArray or JsonValue is in scope, for example one from another imported namespace or one defined in this project. Such a type would make a short name ambiguous or bind it to the wrong type. If two imported namespaces clash, the compiler will report the ambiguity, but a type in this project's own namespace would win silently, so a clean build alone does not settle the question.

Nothing about behaviour should move. The explicit casts to JsonNode inside the Select lambdas have to stay. They make the element type JsonNode, so ToArray produces an array that fits the JsonArray constructor's parameter. I am only changing the spelling of the cast, not removing it. The "as JsonObject ?? new()" and "as JsonArray ?? new()" fallbacks keep their target types. So the same empty-object and empty-array defaults apply when a file holds the wrong shape. The comments about encoding the reply and the file name as JSON string literals still describe the code accurately. JsonValue.Create(json).ToJsonString() is the same call under a shorter name.

No other files need changes, as long as the namespace really is imported here. I should also search the rest of MainForm for any remaining fully qualified uses, so the cleanup is complete rather than partial.

A test here is mainly the compiler, plus a check that the output is unchanged. If anything is pinned down, it should be round-trips. Saving and then loading the recents file should give back the same list of existing paths. Reply should still produce window.__liftReply with the JSON passed as a quoted string literal. For example, true should arrive as "true". OpenPath should still emit Lift.openData with the name and the base64 body each quoted as JSON strings, even when the file name contains quotes or backslashes.